The download and HTTP helper code in the update checker uses local names that mislead readers. The writer for the output file is named as if it fetched something ("GetWrite"). The response reader is named like a method ("GetResponseStream"). The content length is called a "buffer dimension" even though it is the total size of the response. The request stream is named "GetStreamWriter". The rest of the module is moving to clear Spanish names. These locals should follow suit, so that the download loop and the POST path can be read at a glance. Behaviour must not change.

The download routine gets a WebResponse and wraps its stream in a BinaryReader called GetResponseStream. It opens a BinaryWriter called GetWrite on a FileStream at KeepIn with FileMode.Create. It then loops, reading up to 1024 bytes at a time into DataBuff and writing CantDataBuff bytes out. After each chunk it adds the count to DataRead and raises OnProgreso with a ProgresoEventArgs built from DataRead and DimensionBuff. DimensionBuff is set from _WebResponse.ContentLength, so it is the total length of the response and has nothing to do with the 1024-byte buffer. The comment "Buffer dimension" says otherwise. The POST path writes the ASCII bytes of _postdata into a Stream named GetStreamWriter, which it then flushes and closes.

The problem is only readability. GetResponseStream shadows the look of the method it is built from. GetWrite and GetStreamWriter read like method calls. DimensionBuff suggests a buffer size. Elsewhere the module is being cleaned up in the same way: GzipClass becomes ZipClass, since it handles zip archives, and GetInfo's parameters become elemento and atributo. I'll rename to EscritorArchivo, LectorRespuesta, DimensionTotal and FlujoPeticion, and fix the two comments that named the old identifiers or the wrong meaning.

While I'm in the loop, I'll drop the named ProgressChanged temporary and pass a new ProgresoEventArgs straight to OnProgreso. The arguments stay the same. I'm deliberately not restructuring the method, for example with using blocks or a different buffer size. That would change disposal timing and error paths, and this pass should be a pure rename. The catch block still sets retVal to false, closes the writer if it is not null, closes _WebResponse, and rethrows with ex.Message and ex as the inner exception. Only the variable name changes there.

Edge cases carry over unchanged. ContentLength can be -1 when the server does not send a length, and that value still goes into the event as the total. The null check on the writer still covers a failure before the FileStream opens. Every reference to the old names has to be renamed, including the one inside the catch, or the method won't compile. Since these are all locals, nothing outside the method depends on them. The class rename in the other file already updates the tests that call UnZip.

Testing here is about regression. A download test should still write the same bytes to KeepIn and raise progress events whose read count grows to the total and whose total equals ContentLength. The POST path should still send the same body. The existing ZipClass tests should pass under the new class name.